On ES future strategy instances, the status checks that gate manual orders, trade actions and pause/resume compare against a generic "executing" status rather than the specific status this strategy is in once it has started. The strategy's own comments describe that state as running, so the commands probably stay greyed out or act when they should not. Manual buy/sell and trade should be available only while the instance is running and idle, and pause/resume only while it is running. The UI must match the instance's real lifecycle state so traders can act on live instances.

Every gate in this view model compares `Status` against `StrategyStatus.Executing`. That includes the CanExecute predicates on the manual order commands, the guard at the top of `DoTradeInstance`, the pause/resume execute body and `CanPauseResume`. The comments describe a different state. Manual orders are offered "while the instance is running and idle" and blocked while placing, paused, outside trading hours, on market data errors or after finishing. `Executing` looks like a catch-all value, not the status this strategy actually reports, so these checks probably never match the live state.

The fix is to compare against `StrategyStatus.Running` wherever `Executing` appears here. The `RunningStatus == RUNNING_STATUS_NORMAL` part of the manual-order predicates stays as it is, so "idle" is still enforced. I could have accepted both Running and Trading, the way the SP-limit strategy's pause/resume and update checks will. But the comment here rules out placing, so widening the check would let manual orders through mid-placement. A single specific status matches the documented intent. The pause/resume execute body checks status again, because it can change between CanExecute and Execute. It needs the same value as `CanPauseResume`, or the button could be enabled and then do nothing.

Several other view models also compare against `Executing`, and each gets the status that fits that strategy rather than a blanket rename. The gold ETF, ToTimeOrder, FutureStockArb and ETF strategies, the shared status-to-index mapping and the stoppable filter use Running. The SP-limit strategy uses Running or Trading, another strategy uses Strategy_Running, the limit-price dialog uses Passby and the Algo amend path uses SentInstruction. I still need to look for any remaining references to `Executing` in the files that change alongside this one.

Tests should check these cases. With Status Running and RunningStatus normal, each manual-order CanExecute returns true. It returns false for any other RunningStatus, or any other Status. `DoTradeInstance` sends nothing unless Status is Running. `CanPauseResume` is true only for Running. The pause/resume command toggles according to IsPaused when Running and does nothing otherwise.